The panel tests fake a user's pick in the intensity and wavelength unit combo boxes by calling the panel's commit handlers by name. That skips the combo box itself, so a handler that was never hooked up would go unnoticed. The tests should drive the choice through the combo box, as a user does.

Right now the two tests set SelectedIndex on intensityUnitComboBox (to 1) and wavelengthUnitComboBox (to 4). They then use Raise to invoke the panel's intensityUnitComboBox_SelectionChangeCommitted or wavelengthUnitComboBox_SelectionChangeCommitted method directly. The assertion on spectr.IntensityUnit being CountsPerMs passes whether or not the handler is actually subscribed to the box's SelectionChangeCommitted event. Setting SelectedIndex alone never raises that event, because only the user commits. So the test has to raise it, and the honest place to raise it is the box's own OnSelectionChangeCommitted.

Another test class already has a private Choose that does exactly this: it sets the index, then calls OnSelectionChangeCommitted through Call. Rather than copy it, I'll move it into the shared test helpers as internal and drop the private copy, so both test files use one definition. With that in place, the intensity assertion now also proves the event wiring. The wavelength test likewise exercises the real subscription before runOnceButton_Click.